Frame image paths in animation replacement entries are trimmed only when they are registered, and then trimmed again every time a frame is shown during playback. The trimmed path should be stored once at load time, so that playback and the registered texture path set always agree without redoing the work every frame.

At registration, the loop over entry.Frames adds frame.Image.Trim() to AnimationTexturePaths but leaves frame.Image untrimmed on the frame itself. Later, when a session picks its current frame (index clamped between 0 and Count - 1), it calls LoadTexture(frame.Image.Trim()) again. That means Trim runs again on every frame update. It also leaves two places that each have to remember to trim. If one is ever dropped, the key passed to LoadTexture would probably no longer match the paths collected in AnimationTexturePaths.

The fix is to normalize once: assign the trimmed value back to frame.Image during registration, add that same value to the set, and have the playback path pass frame.Image straight to LoadTexture. This depends on Image being a settable property. I would also check whether any other code reads frame.Image and trims it, or expects the untrimmed value. A test should load an entry whose frame image has surrounding whitespace, then assert that the stored Image is trimmed and that this same path is the one in AnimationTexturePaths.